When a player quits a puzzle from the pause menu without finishing it, and the game stays saved on the device, it must not be counted as solved. Local statistics should list only the puzzle the player actually finished, with a solved total of one.

The likely cause is that local statistics are built from whatever games are stored on the device. A game quit through PauseButton and then QuitButton is probably still written there, so it shows up in the statistics as if solved. The fix should go where a statistic is recorded or added up: only games whose pieces are all solved should count. Removing the quit game's save would also hide it, but that would throw away progress the player means to keep.

I pin this down with a test. It runs offline, since the Service is created and disposed at once. The test quits a 2x2 game on "quit.jpg", then solves a 2x2 game on "solved.jpg". It waits for IsLocalStatsAvailable and reads the stats file for the null user. It expects one PackStatistic whose PhotoStatisticList holds only "solved.jpg", with TotalSolved equal to 1. Which code path writes these statistics still needs a look.